When the Player host runs, it always reports the machine it runs on: its cores, clock, memory and quality levels. There is no way to run a command script as if it were on a different device. Users need to pass a device settings file as `--device FILE` so that device-dependent behaviour, such as quality selection, can be run against chosen hardware profiles.

Host today takes a set of options, covering the save folder, online mode, screen size, permission flags and sponsor, and copies them into EngineHost, MiscWrapper and FreeWheel before running. Nothing in those options describes the device, so whatever DeviceSettings defaults to is what the engine sees. I'll give the options a nullable DeviceFile string, where null means this machine, and have Host call DeviceSettings.Load on it only when it is set. That way a normal run keeps its current behaviour. Program needs a matching `--device` case, guarded like `--screen` by `i + 1 < args.Length`, and the usage text has to list it.

The quality tests no longer reset DeviceSettings or Shader.globalMaximumLOD themselves. So probably the EngineTest base or host setup now has to restore that state between runs; that still needs a look. A test should show that a device file changes the quality level the selector picks, and that leaving the file out keeps the local machine.